The uninstall-from-command-line test starts from a product that was never installed, so it doesn't reflect real uninstall conditions. It should begin from an installed product and confirm that an uninstall plan is actually issued to Burn with the expected absent requests.

Today the test builds a TestBundle with LaunchAction.Uninstall and the arguments "/uninstall", "-quiet", "/REMOVE", "Studio", "/REMOVE" and "UC_Base". It starts the bundle, parses and processes the command line, executes it, and then checks only that PKG_Core is requested Absent and that feature PKG_Core/Main is Absent. Nothing makes the product look installed first. An uninstall run against a never-installed product proves little, and the test never checks which action Burn was asked to plan.

I'll install the product inside the test before the command line runs. I'll call MarkAllComponentsAsToInstall with LaunchAction.Install and then InstallProduct(bundle.Product, true). That probably records an install plan first, so the uninstall plan should be the second entry, and I'll assert that Burn.Plans[1] is LaunchAction.Uninstall. I'll keep the existing Absent checks. I also want to assert that bundle.Product.Installed is still true afterward, since the product's own flag probably isn't cleared until Burn actually finishes applying the uninstall; that needs a look at how the test harness handles it. The indexing into Plans depends on InstallProduct adding exactly one plan, so that needs a look as well.